In the Style Editor window, the field holding the editable copy of the presentation record is named `_ws`. The other field in the pair, `_src`, is easy to read, but `_ws` is an unclear abbreviation. It shows up across the window: the open logic, the name box handler, the close guard, the row builders, the preview, change detection, the switch prompt and save. Its comments mention it too. Please give it a name that says it is the working copy, and use the same name in the presentation palette window, which keeps the same pair of fields. Nothing in the behaviour should change.

The Style Editor keeps two clones of a PresRecord. `_src` is the baseline that edits are measured against. `_ws` is the copy the user is changing. Open clones the incoming record into both. For a new hand it clears the Key, sets Office, fills in From and a free name, and then re-clones `_src` from `_ws` so the new name does not count as a change. After that, everything that reads or writes the edit state goes through `_ws`. That includes the NameBox TextChanged handler, the GuardClose callbacks, the local `st` captured by Paint, Opt, Tick and InkRow, the preview and guide strips, ChangedRows, Changed, FromName, Save_Click, and the discard prompt.

The problem is readability only. Nothing in the window says what "ws" stands for, and the name sits next to `_src` without matching its meaning. Comments such as "If Open later swaps _ws" and "Until then _ws.Key stays empty" cite it by name, so the unclear term leaks into the explanations as well. The palette window declares `private PresPalette _src, _ws;` under the comment "what is on disk, and what is on the easel", so the same abbreviation exists in two places.

I plan a plain rename to `_working` everywhere in this class, including the comments that name the field, so the prose and the code agree. I considered bigger tidy-ups that the code invites. One is to pass the record explicitly rather than capturing `var st = _working` in every row builder. Another is to fold `_src`/`_working` into a small pair type shared with the palette window. Either would change how the closures bind, and the capture is deliberate: Paint re-runs when Open swaps the record, so no stale closure stays live. A rename keeps that intact. The `st` locals stay as they are.

Since every edit is a rename, the edge cases are about not changing anything else by accident. The null guards in the TextChanged handler, in the GuardClose lambda and at the top of Changed must still test the renamed field. They matter because TextChanged fires while Open is setting NameBox.Text, before the working copy exists, and because Changed can run while the window is still being built. Save_Click's duplicate-name check still skips the record being edited by key, which depends on a new hand's key staying empty until FreeOfficeKey is issued. Re-cloning `_src` after save must still read from the renamed field. The field is private, so nothing outside the class can refer to it. A global search for `_ws` should still confirm nothing is missed, including in XAML or partial files.

The palette window gets the same treatment. Its declaration, the clone in the constructor, the first-word and first-category picks, ChangedNames with its null check and per-dictionary comparisons, and the WordList calls in the words mode all switch to `_working`. That way both editors use one term for the same idea. I also need to look through the rest of that file for remaining uses, so it still compiles.

No new test is needed for a rename. What existing tests or a manual pass should confirm is that nothing moved. Opening an office record and editing a row should mark it changed. Copying a shipped record should show "New hand from …" with no changed rows until the user edits something. Saving under the record's own name should not report a clash. Saving a new hand should assign a key and return to "nothing changed". In the palette window, editing a leaf colour should list it in ChangedNames.